The page workspace in the report designer exposes the same values under several names. Zoom can be read as Zoom, ScaleX or ZoomFactor. The grid's unit can be read as Units or GridUnits. The owning designer can be read as Designer or ParentDesigner, and the guide helper as Guides or GuideHelper. The rulers mix these names, so a reader cannot tell whether they differ. I want each value reachable under one name only, with every caller using it. Ruler drawing and guide editing must behave exactly as they do now.

In ReportWorkspace, the static ZoomFactor computes ReportSettings.Zoom * DrawUtils.ScreenDpi / 96f. Zoom and ScaleX do nothing but return ZoomFactor. On the grid, Units returns GridUnits, and GridUnits returns ReportSettings.PageUnits. ParentDesigner returns pageDesigner.Designer, the same thing the Designer property returns. GuideHelper returns the same guides field as Guides. None of the aliases adds any logic, so removing them changes no behaviour. The only cost is updating the callers.

The horizontal ruler uses ScaleX everywhere:
- sizing a tick as TenthsOfInch or Millimeters times the zoom,
- placing guide marker images at Origin + guide * zoom - 4,
- converting mouse coordinates back to page units in OnMouseDown and OnMouseMove,
- the bound check in RemoveGuide and the add-guide check on mouse up, both comparing against Workspace.Width divided by the zoom.

It also calls GuideHelper.BeginModificationGuide and GuideHelper.ModifyGuide, and ParentDesigner.SetModified. The vertical ruler uses Zoom and Grid.Units. I'll switch all of these to ZoomFactor, GridUnits, Guides and Designer.

I'm keeping the long names rather than the short ones. ZoomFactor is where the value is actually computed, and "ScaleX" wrongly suggests there could be a separate ScaleY. GridUnits says clearly which units are meant. Designer is already the plain name for the owner, and Guides already matches the type WorkspaceGuides. Keeping the aliases as obsolete forwarders is possible, but it would leave the same ambiguity for new code. Since all of these members are on the designer's own workspace class, I'd rather delete them outright.

Deleting the members makes the compiler find every remaining use, which is the main safeguard here. Other page designers or tools probably still reference Zoom, ScaleX, Units, ParentDesigner or GuideHelper. I need to build the whole solution and fix each error the same way. Any access through reflection or data binding by string name would not be caught by the build, so that still needs a search. The replacement must be exact: Zoom and ScaleX both become ZoomFactor, and Grid.Units becomes Grid.GridUnits. A mistake that swaps in ReportSettings.Zoom instead would quietly drop the DPI correction on high-DPI screens.

The edge cases belong to the code around the calls, not to the rename, but they are worth rechecking once the calls change:
- Releasing more than 5 px above or below the ruler still removes the dragged guide, via the e.Y < -5 || e.Y > Height + 5 check.
- RemoveGuide still drops a guide that ends below 0 or beyond Workspace.Width / ZoomFactor.
- A new guide is still added only when the pointer lies within the workspace width and 5 < Y < 20.
- The vertical ruler's label branch still treats Millimeters, HundrethsOfInch and everything else differently. It now tests GridUnits, which returns the same value Units did.

For tests, the build succeeding with the aliases gone is the first check. Beyond that, I'd pin down behaviour at a zoom other than 1 and, if possible, a screen DPI other than 96:
- Clicking the horizontal ruler inside the 5–20 px band adds a guide at (e.X - Origin) / ZoomFactor and marks the report modified.
- Dragging a guide moves the objects attached to it.
- Dropping a guide outside the ruler removes it.
- The vertical ruler's tick spacing and labels match before and after in both metric and inch units.